The tests never check what the demo sends to the capture control for FFmpeg and WebM output. Picking FFmpeg output with an MP4 container, or WebM output with a given end-usage mode and quality, should reach the control as those settings. Without a test, a broken mapping from the combo-box choices would go unnoticed.

The existing tests drive the demo form through FormDriver, using Pick to choose combo items and Click on btStart, and then check the properties of AxSymeTixVideoCapture6. Other tests cover paths like starting from an IP camera. The FFmpeg and WebM options are not covered. Those options depend on the combo-box item index lining up with an enum value, so a wrong index can send the wrong setting to the control without failing.

I'll add one test that sets cbOutputFormat to 11 and cbFFOutputFormat to 4, starts, and expects FFMPEG_OutputFormat to be ofMP4. In the same form it then sets cbOutputFormat to 10, cbWebMVideoEndUsageMode to 2 and cbWebMVideoQuality to 1, starts again, and expects WebM_Video_EndUsage to be vp8eumCQ and WebM_Video_Mode to be vp8qmBest. Doing both in one form also checks that a second start picks up the new format. The index-to-enum pairs are my reading of the item order, and I should confirm them against the combo items and enums before relying on them.